The starting chip count of 100 is written as a bare number in more than one place. The session adapter shows it as the chip balance until the first server state for our own player arrives, and the session result subtracts it to work out gain. If one copy changes and the other does not, the pre-join display and the gain calculation will disagree. I want one shared definition of the starting stack used in both places, with no change in behaviour.

While in the adapter, I also want the card conversions from server schema to local cards made easier to read.

Right now the adapter's `Chips` property starts at a literal 100. That value is shown until a schema with our own player comes in. Separately, `SessionResult.Gain` computes `Math.Max(0, FinalChips - 100)`, and its doc comment gives the examples that 80 yields 0 and 140 yields 40. The two 100s mean the same thing, the initial stack, but nothing ties them together. I'll point both at a single `GameConstants.InitialChips`. Its value must stay 100 so the doc examples and current behaviour hold. The server sets the real balance, so this default only matters for display before the first sync. It probably should match whatever the server hands out, which is worth a look. I'm not adding a configurable setting; a constant is enough for a cleanup pass.

Every schema-to-`Card` conversion in the adapter casts through `int` first, as in `(Suit)(int)c.suit`. That covers the split-hand pre-split card, other players' hand and split-hand mirroring, the generic list sync, and the dealer loop. In C# an enum or integral value converts directly to an enum with one explicit cast, so the middle `(int)` adds nothing. Dropping it keeps the same underlying value. This assumes the schema fields are numeric or enum typed, which the existing `(int)` cast already implies. The compiler will flag any spot where that isn't true.

The same pass elsewhere replaces the watchdog literal `6f` with a named default and renames misleading locals such as `isFinished`, `cameraSyncDone` and `localBet`. Those don't affect this file's logic. Tests should pin down a few things: `Chips` before any schema equals the shared constant, `Gain` returns 0 for 80 and 40 for 140, and a schema card with a given suit and rank maps to the same suit and rank locally.